The special-offer timer does not survive an app restart on devices set to certain locales. Its activation time is written and read back in whatever the device culture's default date format is, so a change of locale, or a culture whose default format does not round-trip, breaks the restored offer. The saved time should read back correctly whatever the device's culture.

Today, when an offer is activated, SpecialOffers stores "Shop.SpecialOffers.Current.ID" and "Shop.SpecialOffers.Current.ActivatedTime". The time is written with a plain DateTime.ToString() and read with DateTime.Parse, both of which use the current culture. If the user switches language or region between sessions, Parse can throw or swap day and month, so the restored offer's timer is wrong. The fallback when the key is missing is DateTime.MinValue.ToString(), which has the same culture dependence. I'll pass CultureInfo.InvariantCulture to the write, to the fallback's ToString, and to Parse, so that all three agree. The round-trip "o" format would also keep DateTimeKind, but the invariant culture is the smaller change. It also matches how the other PlayerPrefs date keys are being fixed.

Values already saved under the old current-culture format will probably not parse under the invariant culture for some locales. That still needs a look. A missing key still falls back to MinValue, so the restored offer is already expired. Life, Lives, TimeEpisode and Roulette store dates the same way and get the same treatment, and tests that seed these keys must now write them with the invariant culture. The test that pins this down seeds an activation time three hours old and expects GetActualOffer to return null.